When four charts are shown in the two-by-two grid, each chart gets the right position and width but keeps whatever height it had before. Charts can end up too tall, overlapping the row below, or too short, leaving gaps. All four should be sized consistently to fit the grid.

In the four-chart layout branch, I place winChartViewer1 through winChartViewer4 in a two-by-two grid. The left column is at X 0. The right column sits 15 pixels past the end of the left chart. The second row starts at GraphHeight + 4. Each viewer gets Width = GraphWidth, but nothing sets Height. So a viewer keeps its designer height, or whatever an earlier layout case gave it. Because the second row's Y offset already assumes each chart is GraphHeight tall, any other height causes overlap or uneven gaps.

The fix is to give each of the four viewers Height = GraphHeight next to its width. That matches the geometry the locations already assume. I leave the case 5 branch and the other cases alone for now, though they probably deserve a check for the same omission. A test should switch between layouts and confirm that, in the four-chart case, every viewer's height equals GraphHeight and that the row-one and row-two bounds do not overlap.